The end-of-level scoring block in GameLevelController is hard to follow. The local that holds the best single-run score from KEY_TOP_SCORE is named as if it were the "total top" score, and a second local with a tacked-on "1" holds the KEY_TOTAL_TOP_SCORE value. Rename these so each name matches the stored value it mirrors, with no change in behaviour.

The block reads KEY_TOP_SCORE into a ulong called iTotalTopScore. It declares it as 0 and then assigns it on the next line. It adds the run's score to KEY_TOTAL_SCORE. If iCurScore beats the stored top score, it writes KEY_TOP_SCORE. It then reads KEY_TOTAL_TOP_SCORE into iTotalTopScore1, overwrites that at once with iCurScore, and saves it. The names are wrong: the value from KEY_TOP_SCORE is not a total, and the "1" suffix exists only because the better name was already taken. Anyone reading this will probably confuse the two keys.

I'll declare the first local as iTopScore in one statement and give the inner local the name iTotalTopScore, so each name follows its PlayerPrefs key. I'm keeping the redundant read of KEY_TOTAL_TOP_SCORE, the reassignment, and the string concatenation as they are. Simplifying them is tempting, but it goes beyond a rename, and a rename should be easy to verify. Parsing, the comparison (strictly greater than), and which keys get written all stay the same. A quick check should confirm that after a run the three PlayerPrefs keys hold the same values as before: top and total-top are updated only when the current score beats the stored top score, and the total score is always increased.